The SQL built from report template join strings has three defects. When a template has no join conditions, the query ends in a bare " WHERE " and is invalid. The first condition is not parenthesized, so an OR inside it binds across the following ANDs and returns the wrong rows. And the same table can be listed twice in the FROM list if it appears with different letter casing, which duplicates it in the comma join. The generated query should be valid with zero conditions, keep each condition's logic self-contained, and list each table only once regardless of case.

The builder writes "SELECT {MainTable}.{MainColumn} FROM ", then the comma-joined table list, then always appends " WHERE " followed by JoinWithAnd of the conditions. With an empty condition list the query ends in a bare WHERE, which no database accepts. The fix is to emit " WHERE " and the joined conditions only when listCondition_internal.Count is greater than zero. I could instead emit a dummy condition such as 1=1, but leaving the clause out is clearer and needs nothing special inside JoinWithAnd.

In JoinWithAnd, later conditions are already wrapped in parentheses, but the first is appended bare, as the existing comment admits. So "A OR B" followed by "AND C" parses as A OR (B AND C). Wrapping the first condition in parentheses as well makes it match the others, and the intent of each fragment is kept. The method is probably never called with an empty list once the count guard is in place, but if it is, the loop body does not run, so nothing new breaks there.

Duplicate tables come from the join-string parsing. Matches are uppercased before they are split, so those table names are uppercase. In the second path, tablename comes from t903 through patternCondition, and that value may keep its original casing, so "Foo" and "FOO" can both end up in the list. listTableName.Contains is case-sensitive. I'll add a small private helper, ContainsIgnoreCase, that compares with StringComparison.OrdinalIgnoreCase, and use it in both places that add to listTableName. Normalizing everything to upper case would also work, but it would change the table names written into the SQL. The helper changes only the duplicate test. The first spelling seen is the one kept, and the condition-duplicate checks stay case-sensitive as before. I'll update the comment near the ToUpper call to say that table checks ignore case and condition checks do not.

Tests should cover four things: a template with no conditions yields SQL with no WHERE, a first condition containing OR appears in parentheses ahead of the following AND, the same table given in two casings appears once in the FROM list, and the existing multi-condition output is otherwise unchanged apart from the new parentheses around the first term.